When a pretreatment program is loaded, pages beyond the last end line keep leftover content from the previously loaded program, so stale steps show up. Loading should start from clean pages. Separately, copying to the clipboard crashes the UI when the clipboard is busy; that should fail quietly instead.

The parsing routine normalises line endings to LF, splits the text while dropping empty lines, and collects trimmed lines into programList. Each line equal to PretreatProgramCommand.COMMAND_END stores the list into _programPage[page] and starts the next page. Nothing resets _programPage first, and its own comment says slots not reached keep what they already held. So if a new program has fewer end-terminated pages than the last one, the trailing pages still hold the old program's lists. I will call Array.Clear on _programPage right after the early-return guard, so a call that returns early leaves the array alone. Unreached slots then end up null, and the comment needs to say they are left empty. Whatever reads those slots probably needs a look to confirm it copes with null. A test should parse a long program, then a shorter one, and check that the later slots are null.

Clipboard.SetText throws ExternalException when another process holds the clipboard. Catching just that type and doing nothing is enough for a copy action. Other exceptions should still surface.